When the program runs on its fake back end, job ids are random GUIDs, so a scripted run or test cannot know ahead of time which id to download or check. Job ids should come from the same counter (1, 2, 3...) that already numbers submitted files. Separately, an exception thrown by an event handler should reach Application.ThreadException, as it does on .NET, rather than being lost on Mono.

Today the fake back end gives each submitted job a Guid.NewGuid() string as its jobId. Metadata ids for uploaded files probably already come from the _LastId counter, which is what the class comment describes. A GUID cannot be predicted, so a movie script that says "DownloadJob 3" or a test asserting on the job id has nothing stable to refer to. I will take the job id from ++_LastId instead. Using one counter rather than a separate one for jobs keeps every id unique across both kinds. The catch is that a job's id then depends on how many files came before it: in the test, the upload takes 1 and 2 and the job gets 3. That behaviour is worth stating in the class comment, and the test should pin it down by downloading job 3 and checking that the download reports JobId 3.

The second issue is where handlers are invoked. Each subscriber runs inside a try/finally with no catch. Judging by the reason for this fix, an exception there is dropped when Mono's synchronization context runs the callback, whereas .NET's Windows Forms context would report it. I will add a catch that passes ex.GetBaseException() to Application.OnThreadException, so failures surface the same way on both runtimes. The finally block stays as it is.